After an AI frame style change finishes, the busy overlay can come back and stay up. This happens when a progress message arrives after the operation has already returned. Once the style change is done, the overlay should stay down and the card view should be usable again.

Right now the style change sets BusyMessage and hands a Progress<string> to _styleService.ChangeStyleAsync. Each callback rewrites BusyMessage to "AI Style Change\n" plus the message. Progress<T> posts its callbacks through the captured synchronization context, so a report the service raised near the end can still be waiting to run after the await has returned. By then the method has moved on to its result handling. If that late callback runs afterwards and touches BusyMessage, the overlay probably shows again. Whether setting BusyMessage flips IsBusy needs a look.

I'll keep a local `completed` flag and set it right after the await. The progress handler returns early once the flag is true. Everything runs on the UI thread, so no locking is needed. Trying to drain or cancel the pending posts would be harder and less reliable. A test should run the change, pump the dispatcher jobs, and then assert that IsBusy is false.